The MariaDB, MySQL, MySQL8, Mongo and ClickHouse drivers carry dead locals. These are variables that get assigned but are never read, or are copied into a temporary only to be returned. They trigger compiler and analyzer warnings and hide what the code is doing. Clean them up without changing behavior.

In the MariaDB driver, two places build a strict UTF8Encoding (no BOM, throw on invalid bytes) and call GetCharCount on binData. The result goes into a local named tets that is never read. The call matters only for its side effect: if the bytes are not valid UTF-8 it throws, and the surrounding comment says that sends the value to the hex branch. So I can't delete the call. I'll keep it as a bare expression statement and drop only the unused variable. That keeps the exception path and the IsHex = false path exactly as they are.

The same kind of cleanup fits the other drivers. I'll drop the unused values and whereList lists and the unused nint pt copies. Where a value lands in a temporary only to be returned right away, as with recordsAffected and the cipher string, I'll return it directly. A check could pin down that invalid UTF-8 in binData still goes to hex and valid data still comes back as a string.